The XRG70 power-supply driver still builds on the old legacy base class and pulls in the Fennovan protocol namespace. It should sit on the current PSU base like other drivers. Its CSV "do not parse" warning line also has fewer columns than the data rows, which misaligns logs.

Right now Output_XRG70 and XRG70System derive from SimpleLegacy. CurrentOutput_XRG70 takes a SimpleLegacy.Device and passes it to its base, so that parameter type has to follow when I switch the base to SimplePsu. The same output file also declares the public interfaces IBeam_XRG70, IFilament_XRG70 and IOutput_XRG70, and the system file declares ISystem_XRG70. Both files import FennovanProtocol. I want these files to hold only the internal implementation, so I'll drop that import and move the interface declarations out. XRG70System still implements ISystem_XRG70, so I need to check that the relocated declarations still resolve in this namespace.

While I'm in these files I'll fix the CSV warning. The base ToCsv data row writes the enable flag plus six fields, which is six commas. The warning string has only four. CurrentOutput_XRG70 has its own early-return warning, so both copies need six commas. A test should compare the column count of the warning line with a data line and construct the output from the new device type.